When several standard design points are created in one action and one of them fails, the summary message afterwards is wrong. The failed attempt still counts toward the number reported, and because only the most recent point reference is kept, a failure on the last attempt leaves nothing to name even though earlier points were created. Users see a count that is too high, or a summary without the point it should name. The summary should count only points that were actually created, and name the last one that succeeded. This applies to all three places where standard points are created.

In three places the command creates standard design points by calling CreateDesignPointInProject: the first table model loop, the DX table model loop, and the chart point qualifier path. Each call site assigns the returned DataReference straight to designPointCreated_modelDataRef, sets designPointCreated to true, and increments designPointQuantity, whatever the call returns. Later a single summary is posted when designPointCreated is set. It names the point when exactly one was created and otherwise gives the count. The existing comment says the reference holds the last point created and is null if that creation failed, so the null return on failure is expected behaviour.

That is where the problem comes from. A failed creation still bumps the count and sets the flag, and it overwrites any earlier good reference with null. If the last attempt fails, the summary loses its reference even though earlier points exist. If every attempt fails, designPointCreated is still true and a summary is posted for points that do not exist.

The fix is to put the return value in a local first and only update the reference, the flag and the counter when that local is not null. I keep the change at each call site rather than changing what CreateDesignPointInProject returns or making it throw. Other code may depend on the null-return contract, and that still needs a check. A throw would also change how the surrounding loop and progress monitor behave on a failure. The three sites are nearly identical, and a helper could fold them together. But the bookkeeping variables belong to the enclosing method, and a small local guard at each site keeps the change narrow. Each local is declared inside a switch section. The sites are in separate switch statements, so reusing the name createdDesignPoint should compile, though I'll confirm that no other case in the same switch already declares that name.

After this, designPointCreated is true only if at least one point succeeded, and designPointQuantity counts only successes. The reference keeps the last point that succeeded even if later attempts fail. If one point succeeds among several failures, the count is one and the summary names that point, which is right. The comment above the summary also has to change, because it now says the reference is null on failure, and that will no longer be true.

Tests should cover a batch where the last creation returns null and check that the summary names the earlier successful point with the correct count. A batch where every creation fails should post no summary. A mixed batch should report only the successes. Each of the three paths needs these tests, since the fix is repeated at each site.